The OTP verification screens (sign-up, linked phone number, phone verification) count down the time left to enter a code, but the countdown writes back into the component's configured time limit on every tick and on every resend. When a parent component re-renders, that limit can be handed back in, and the countdown can jump back to the start or stop matching what is shown. The supplied limit should stay as the caller set it. The countdown should run on its own, restart from the code's lifetime after a resend, and stay steady across parent re-renders.

Today `OtpTryLimitTime` does two jobs. It is the starting limit that comes into the component, probably as a parameter, and it is also the live countdown. `OnTimerElapsed` subtracts one second from it on the timer thread. The resend path sets it to `TimeSpan.FromSeconds(Ttl)`. The render reads it for the `mm\:ss` label and for `OtpUtil.IsTimerStop`, and `IsValidOtp` passes it to `OtpUtil.IsValid`. If it is a parameter, Blazor may set it again from the parent whenever the parent re-renders. That wipes out the elapsed countdown, and it also means the component keeps mutating its own input, which is the cause of the drift.

The fix is to give the countdown its own private `TimeSpan`, seed it from `OtpTryLimitTime` in `OnInitialized`, and point every reader and writer at that field. That covers the tick handler, the zero check that stops the timer and clears `Error`, the resend reset to `Ttl`, the label, the new-code button condition and `IsValidOtp`. I could instead handle `OnParametersSet` and try to tell a real new limit apart from a plain re-render, but that needs change tracking that nothing here asks for. Seeding once matches the existing comment that the countdown starts when the component is created. After that, `OtpTryLimitTime` is only read once, at initialization.

Some edge cases carry over unchanged. A start value of zero still ticks to minus one second before `Timer.Stop()` runs, because the check is `<= 0`. The `mm\:ss` format still drops hours. The timer still fires on a thread-pool thread, so the field is written from there just as the property was. I'm not adding synchronization in this change. One real change in behaviour: if a parent deliberately passes a new `OtpTryLimitTime` later, the running countdown ignores it. I think that's fine, since resend already resets from `Ttl`, but callers should probably be checked for that pattern.

The same dual use exists in the linked-phone-number component and in `PhoneOtpVerification`, so all three should get the same field and the same rewiring. Tests should check that:
- a component started with a known limit shows that limit, and one tick later it shows one second less;
- re-rendering the parent with the original parameter does not reset the label;
- the parameter value itself is never changed;
- a resend shows the `Ttl` value;
- once the countdown reaches zero, the timer stops and the new-code button appears through `IsTimerStop`.